In the ThermalTake LCD frame-sending loop, the running count of bytes already read from the stream is held in a variable named `i2`. The name looks like a second loop index and says nothing about its role. It should get a name that says what it tracks, so the chunking arithmetic reads correctly, with no change in behaviour.

The loop runs over `nbFrames`. Each pass reads up to 1020 bytes from the stream into `buffer` at offset 5, using `Math.Min(1020, length - i2)` so the final read is capped at what remains. It then zeroes the tail of the report after the data and writes the buffer to `DeviceStream`. `i2` is not an index at all: it is incremented by `len` after every read, so it counts bytes consumed and sent. Sitting next to the real index `i`, it invites the misreading that it steps by one per frame. I'm renaming it `bytesSent`.

This is a pure rename, so reads, clearing and writes stay exactly as they are. It fits a wider naming cleanup, like replacing `_lastImageUrl1` elsewhere. A test should confirm that a payload spanning several chunks still produces identical device writes, including a shorter last chunk with a zeroed tail.